The tests for following a theme and for saving an article to read later run without a signed-in reader. Because of that they only show the data in this app's own session. They cannot tell whether that data is tied to an account or is just global state on the server. If it were global, another signed-out reader could see someone else's choices. I want these two tests to act as a reader who has signed in. Each should also check that a signed-out client on another device does not get the followed theme or the saved article back from the API. Afterwards the reader should be signed out again, so later tests start clean.

Today the theme test resolves ITagManager and IPersonalisedService. It adds the theatre tag through AddOrUpdateTagToSelectorCache, checks the selection state and FetchPersonalisedSelectedThemes, then removes the tag and checks that it is gone. The read-later test posts article 10011 through ArticleDetailContainerController and confirms it appears in ReadLaterArticleIdListContainerController's list. It then deletes the article and confirms it has left the list. Nothing signs in first, so both tests pass as long as the round trip works within one client. They cannot catch personal data that is stored or served without regard to who asked.

The authentication test already drives a real sign-in through LoginActivity. It types the e-mail and password into the web view's fields, presses enter, and waits for the activity to finish. That sign-in is exactly what these tests need. Copying it into two more tests would make three copies, so I am moving it into a static SignIn on AppFixture that returns the finished LoginActivity. The authentication test then calls SignIn and keeps its own assertions on ResultCode and IsAccountLoggedIn. The usings it no longer needs, such as WebView, EditText, Intent and SpinWait, move along with the code. This file gains a using for the Authentication namespace so it can resolve IAuthenticationController.

For the outside view I could resolve a second controller from the same container. That would share the signed-in session, though, so it proves nothing. A plain HttpClient with no credentials comes closer to a reader on another device. It can call the stub API directly at the base URL in NEWSAPP_API_BASE_URL plus a path. The checks use "api/v2/personalised/data" for themes and "api/v2/news/readlaterarticleids" for saved articles. I am taking those routes on trust and still need to confirm they match what the stub serves. AnotherReader returns the raw body as a string, and the assertion is only that the theme id or "10011" does not appear in it. That is a coarse check. It could miss the data in some other encoding, but it is simple and it fails loudly if the data leaks.

The outside check goes after the add and before the remove. That is the moment the data exists for the signed-in reader, so it is the only point where an empty result means anything. If sign-in fails, SignIn's own assertion throws before the try, so Logout is never called for a session that never existed. Once the reader is signed in, any failed assertion would leave the app signed in. That could upset later tests, since the collection runs them one after another. So each body sits in a try with a finally that awaits Logout on IAuthenticationController.

The tests should pin down four things. The signed-in round trip still works. The data added is visible to the owner and absent for an anonymous client while it exists. Removing it clears it for the owner. The app ends in a signed-out state whether the test passes or fails. GetStringAsync throws on a non-success status, so if the API rejects anonymous calls on these routes the test fails. I still need to check how the stub answers these requests without credentials.